The web widget producer has two problems when a page hosts it. Rendered in a page, its img tag points at a temporary file path on the server's disk, so browsers cannot load the picture. A producer with no instrument assigned fails when asked for an image instead of answering with an empty instrument. A malformed quality value in the query also breaks the request. The page should carry a viewable image, an unconfigured producer should still answer with the requested format, and a bad quality value should not break the response.

Right now RenderContents asks Path.GetTempFileName for a file, writes the JPEG into it through SaveInstrumentImage, and sets the img src to that local path. The browser receives a server file-system path it cannot resolve, and the temp file is never cleaned up. SaveInstrumentImage and the svg and flash branches all use the raw instrument field, so a producer whose instrument was never set probably hits a null reference. The quality branch calls Byte.Parse, which throws on anything that is not a valid byte.

I could serve the image through a separate request handled by the producer's own query processing, but that needs a URL scheme and a second round trip. It is simpler to write the JPEG into a MemoryStream and put it in the src attribute as a base64 data URI. That drops the temp file entirely. I will switch the three uses of the field to the Instrument property, which probably falls back to an empty instrument when none is set; that needs a check. For quality I will use Byte.TryParse and keep the default when parsing fails. I will also dispose the image at the end of SaveInstrumentImage, since the bitmap is otherwise left to the finalizer.

For tests, the host needs a way to run a bare Page holding a producer with no instrument. It should catch the ThreadAbortException that ending the response can raise, then flush and read the content type. With format=svg the answer should start with image/svg+xml. A second test renders a producer with an empty InstrumentData, pulls the base64 payload out of the src attribute, and checks that it decodes to a bitmap with a positive width.